The test support helpers assume Windows paths: a system drive like C:\... and file shares like \\server\share\.... On Linux under Mono, as on TelsaRex, those paths resolve to nothing. Tests that read from shares or system folders need to find their files there too, while Windows behaviour stays unchanged.

Right now the helpers hard-code Windows paths. ExternalModuleHelper has EXTERNAL_MODULES_FILEPATH as a const UNC string. On Linux there is no C: drive and no share, so these paths lead nowhere. I want one mapping function in the test utilities that returns the path unchanged unless SENSE_SYSTEM_ROOT is set. When it is set, that folder stands in for the system drive. A drive letter prefix is dropped. For a UNC path the leading backslashes are trimmed, so the server name becomes the first folder. Remaining backslashes become the platform separator. Trailing slashes on the root are trimmed so the join gives no double separator.

The alternative is platform checks inside each helper, which would scatter the logic. Callers have to change too. EXTERNAL_MODULES_FILEPATH can no longer be a const and becomes static readonly. Its doubled backslash does not collapse in either branch, because TrimStart only trims the leading backslashes while inner doubled separators stay as they are; that is probably harmless. Tests should pin down three cases: an unset variable returns the input unchanged, a drive path is mapped, and a share path lands under the server's name.